The OrbitObjectPart class packs its serialized state and all of its damage-interface plumbing into one long declaration, which makes it hard to read. Split out the part's side of the damage interfaces so it sits on its own, with behaviour unchanged.

OrbitObjectPart implements IDamageReceiver, IHitReceiver, ISelfReferencingResourceAsset, IStatCollectionHolder and ITaggable. It holds its own fields, such as _defenseType, _orbitObject and the Invulnerability modifier. Its members either answer from the part itself (defense type, invulnerability, stats, tags, aim point) or forward to the owning OrbitObject: ApplyHitDamage, CalculateRawDamage, InformOfHit and Heal. I want that interface surface in a separate file, and C# only allows that if the class is declared partial. So the main declaration gains the partial keyword and keeps its base list and fields where they are.

The new file declares the same partial class and only re-homes the members. It needs the same usings, including the IDamageReceiver alias, so it resolves to SYSALIN.Space and not to another type of that name. Several members still reference fields such as centralPosition, statCollection, csTags and containerGuid, which stay in the main file. The invulnerability check must still allow for a null Invulnerability and a null _orbitObject. Because nothing changes in behaviour, the existing damage and heal paths through parts should still pass. I probably don't need any new test.